Under Mono, when an update is started asynchronously with AsyncUpdate, the work runs on a pool thread that does not carry the caller's Thread.CurrentPrincipal. Code that checks the current user's identity or roles during the update then sees the wrong principal. The asynchronous update should run under the same principal as the caller.

AsyncUpdate calls HoldDispose and then wraps updateInternal in an internalMethodCall delegate that it starts with BeginInvoke, with endUpdate as the completion callback. On .NET the principal usually flows to the BeginInvoke thread. On Mono it does not, so inside updateInternal Thread.CurrentPrincipal is whatever the pool thread happens to hold. I could change how the update is queued, but keeping BeginInvoke and endUpdate as they are is the smallest change.

My plan is to capture Thread.CurrentPrincipal on the calling thread before queuing. The delegate becomes an anonymous method that installs the captured principal, calls updateInternal(cb), and restores the thread's previous principal in a finally block. Because pool threads are reused, the restore has to happen even when updateInternal throws, so the principal does not leak into other work. Other asynchronous entry points that use BeginInvoke probably have the same gap and still need a look. A test should start AsyncUpdate under a custom principal and check that the update code sees that principal.